Several common-module view models are missing public properties for values they already track. In this one, the final balance and the "file to master" flags are not exposed. Existing code that sets IsFileToMaster does not compile, and views cannot bind to or react to these values. They need to be readable, settable and to notify the UI when they change.

In this view model, code near the end of the class already assigns IsFileToMaster = false, but no public member by that name exists. The same is true for the final balance and the success flag. The backing fields _finalBalance, _isFileToMaster and _isFileToMasterSuccessfull are probably already declared, so only the accessors are missing. I'll add FinalBalance as decimal? and IsFileToMaster and IsFileToMasterSuccessfull as bool?. Each getter returns its field, and each setter assigns the field and calls RaisePropertyChanged with a lambda.

An auto-property or a public field would be shorter, but neither notifies WPF bindings. The lambda form of RaisePropertyChanged keeps the property name checked by the compiler and matches how the rest of the class is written. I keep the nullable types so "not yet known" stays different from false or zero. The setters raise the event even when the value does not change. That matches the neighbouring properties, so I'm leaving it as is.

Other view models have the same gap: Interval, VesselId, CrewFullName, GradeId, Progress and others. They get the same treatment. A test should set each property and assert two things: PropertyChanged fires with the exact property name, and the getter returns the new value, including null. It should also run the path that resets IsFileToMaster to false.